The geometry classes don't agree on the names they use for shared enumerations. K1/K2 parameter types, distance types and rupture types are each spelled differently from one geometry to the next: TipoParametro.Absoluto, typeReal, DOUBLE, DblType; TipoDistancia.Three_Dimensional, SeismogenicBoundary, XY, DistanciaDislocacion; TipoRuptura.Planar_Rupture, xFault, LINEA. This area geometry still uses its own spellings. It should use the same TipoParametro, TipoDistancia and TipoRuptura members as the rest of the code base so that everything compiles against one definition and behaves the same way. Right now, a distance or rupture check can quietly mean something different in each source type.

This area geometry builds DefaultK1 and DefaultK2 as ParPrimitive with TipoParametro.Absoluto. In the closest-point loop over mvarKNTri, the triangle vertex depths are flattened to siteKn.z only when distanceType equals TipoDistancia.Three_Dimensional. RuptureType returns TipoRuptura.Planar_Rupture, and the same value is passed to DivisionRecursiva when it generates uniform foci. The related geometries now use TDouble for real parameters, JyB for the distance where the vertical offset should drop out, Rrup for rupture distance, and Area or Line for rupture type. RegionSismo already switches on JyB and Rrup. So this file has to match, or it will stop compiling against the shared enumerations or make the wrong comparison.

The depth-flattening branch needs the most care. Setting every vertex z to the site depth removes the vertical component, which is a horizontal (Joyner–Boore) distance. A name like Three_Dimensional does not describe that. The other geometries apply the same flattening under JyB, so mapping this branch to JyB keeps the behaviour consistent across sources. Any other distance type, Rrup included, should keep the true 3D triangle. For rupture type I'll use Area, because the focus generator is working on planar triangles over the whole source. That fits the triangle-based geometry that now returns Area, while the segment-based one returns Line. The bounds 0 to 1.0E+20 and the default of 0 for K1 and K2 stay as they are.

I still need to check the enum declarations to confirm that TDouble, JyB and Area exist and that nothing serialized depends on the old member values. Tests should confirm three things. With JyB, the closest point comes out at the site depth. With Rrup, it keeps the source depth. RuptureType reports Area, and the K parameters are created as TDouble.